When a user saves a filter that contains an image-search condition with no stored image search chosen, applying that saved filter later does not bring the conditions back correctly. A saved filter should restore exactly as it was saved, including an image-search condition left empty, so saved filters stay reliable to reuse.

In ImageSearchCondition's restore logic, the "value" element is cast straight to long? to get the stored search id. When the condition had no ImageSearch at save time, that element is probably written with empty content. Casting an empty string to long? does not give null; it is likely to throw a format error. That breaks applying the filter, even though the next statement already handles a missing id by leaving ImageSearch null. The fix is to check for an empty value first and use null in that case, and otherwise cast as before. I keep the cast as the last step, because the existing comment says it triggers the parameterized query.

For the test, I add all image conditions to the FolderContentImageSearch filter and confirm the ImageSearchCondition has a null ImageSearch. Then I save the filter through SaveFilterCommand, clear the conditions, and apply the stored filter. The test should pin down two things: the restored ImageSearchCondition's ImageSearch is still null, and the condition count equals the number of ImageConditions enum values. That shows every condition came back, not just the first.